The end-to-end test for the interference check only covers the case where the rules dialog is confirmed with every library rule left active. So we have no coverage of a user switching a rule off before pressing OK. I want the test to clear the "Equipment" rule's Active flag in the dialog, then confirm two things. First, the saved rule configuration still lists all three rules, with that one marked inactive. Second, the element browser no longer shows the fan coil (401) or the hits it produces, in either tree direction. Without this, a regression where disabled rules still run or are not persisted would go unnoticed.

Today the test clears BidBrowserModify2.SelectedClashDepenedence and opens a TestHost on interference.xml. It runs InterferenceCheckCommand and accepts the rules dialog unchanged. It then checks that the saved RuleParameterConfiguration holds the rule names Pipes, Ducts through walls and Equipment. After that it inspects the browser tree. By hit elements, duct 301 appears under DuctCurves with 401 under it. In the inverted view there is a Mechanical Equipment branch where 401 hits 301. All of that exercises only the all-active path.

To cover disabling a rule, I use the host's Fill hook to act on the dialog before it is confirmed. I find the DataGridView named dgData through the All<T> helper. Then I take the row whose RuleName cell is "Equipment" and set its Active cell to false. I could edit the saved XML or the library beforehand instead. That would skip the actual UI path a user takes, and it would not show that the dialog's grid edits are read back when OK is pressed. I select the row by name with Single so that a change in row order does not flip the wrong rule and a change in naming fails loudly.

The persistence assertion keeps the existing name order. It adds a parallel check that the Active column reads true, true, false. This shows that the disabled rule is still saved, only marked inactive, and not dropped. I should check that the Active column deserializes as bool so the cast holds; probably it does, since the grid cell is a checkbox.

The tree expectations then change. The Equipment rule is the only one that brings in the fan coil 401. In the hit-element view, 301 should no longer appear as a hit element under DuctCurves, leaving only 302{201}. In the inverted view the whole Mechanical Equipment branch should disappear. The walls, the pipe hits and duct 301 hitting wall 102 stay unchanged. The later isolate/unhide steps start from pipe 201, which keeps its hits, so they should still hold. Comments are updated to say the fan coil isn't checked.